The sales controller imports a long list of namespaces it never uses: PDF models, the database manager, email, SMS, file upload, login and common service contracts, and WebAPI utility and view-model namespaces. These stray dependencies make the controller fragile. Every failure path also refers to `ResponseMessage` by its bare name, and that name may bind to the wrong type, or become ambiguous, depending on which namespaces are imported. I want the controller to import only what it needs, and every failure and error response to keep using the shared common response messages exactly as today.

Today the controller's failure paths all build `response.Type`, or `msg` in one action, with `string.Format(Common.Common.FailResponseFormat, ResponseCode..., ResponseMessage...)`. They use `InvalidInput` when the request doesn't validate, `NoData` when a lookup returns nothing, and `ErrorOccured` in the catch blocks, alongside log calls such as "Error in GetFMTransactions", "Error in SaveSalesOrder" and "Error in GetDeliveryChallanPDF". The bare `ResponseMessage` relies on whatever the using directives and the enclosing `Zalbevan.CDMS.WebAPI.Controllers` namespace bring into scope. The file also imports many namespaces that nothing here seems to touch.

The plan is to trim the imports down to what the controller actually uses. The unused ones to drop are `BusinessModel.Pdf`, `Common.ViewModel.AccountViewModel`, `DataBaseManager`, `MaterialConfirmationLetterViewModel`, `Service.Contracts.Common`, `Service.Contracts.Login`, `Service.Email`, `Service.FileUpload`, `Service.SMS`, `WebAPI.Utility` and `WebAPI.ViewModel`. Once that set changes, the meaning of an unqualified `ResponseMessage` is no longer something I want to leave to lookup order. Another type with the same simple name is probably reachable through the WebAPI namespaces or a remaining import, and that would make the reference ambiguous or bind it to the wrong type. The messages are meant to come from `Zalbevan.CDMS.Common`, so I will say so explicitly.

I'll write `CDMS.Common.ResponseMessage` at each use. From inside `Zalbevan.CDMS.WebAPI.Controllers`, `CDMS` resolves through the enclosing `Zalbevan` namespace, so this reaches the intended type without repeating the full root. I considered a using alias at the top of the file. It would be shorter, but sibling controllers are getting the same edit, and qualifying inline keeps every file consistent and each use self-explanatory. I'm leaving `Common.Common.FailResponseFormat` and `ResponseCode` as they are, because they aren't the names in question.

Before removing each import I need to confirm that nothing in the file still depends on it. That includes extension methods and attribute types, which are easy to miss. QRCoder, the BusinessModel Account, Master and Sales namespaces, `Common`, `Service.Configuration` and `Service.Contracts.Sales` all stay. The compiler is the real check: any type that truly lived in a dropped namespace will surface as an unresolved name. The `msg`-based action near the end of the file gets the same qualification for `InvalidInput`; its catch block needs a look too, to make sure nothing unqualified is left there.

The same treatment applies to the other controllers that use these messages. Each has its own stale imports, such as the logs, travel, action-filter, dealer and admin contracts, or the HtmlToPdf import, and each has bare `ResponseMessage` uses of `InvalidUser`, `InvalidInput`, `NoData` and `ErrorOccured`. In the service-management controller, the call to `GetMachineryCustomerDetailsNew` needs its arguments to match the service contract. It should pass `Status`, `BillToNumber`, `BillToName` and `OpeningJobCardNumber` as `ref` rather than `out`, and all four are already initialised before the call, so that is consistent. Other files in the project likely need the same sweep.

A test should pin down the exact `Type` strings returned on each failure path: invalid input, no data, and an exception thrown from the service. They should equal the formatted common messages with the matching `ResponseCode.Fail` or `ResponseCode.Error`. Text that silently changed because the wrong `ResponseMessage` type was picked up would then fail the test, and a clean build of the WebAPI project confirms the trimmed imports are sufficient.